The dragon's comments misdescribe behaviour. The class summary says the dragon throws fireballs "on the base cooldown", but it has its own attack cooldown. The sound comment says a second dragon "restarts" a shared sound. These should be corrected so readers aren't misled when tuning attacks or audio.

Two comments in DragonStandard are wrong. The class summary says the dragon throws fireballs on the base cooldown. It actually uses its own attack cooldown, so someone tuning fireball timing would look in the wrong place. The note above the sound loading says the three shared SoundEffectInstances (approach, create and one more) restart when a second dragon plays them. That is not what an instance does. Calling Play on a SoundEffectInstance that is already playing does nothing, so the second call is ignored, not restarted. The damage sound is a plain SoundEffect, and that part of the note stays accurate because it can overlap.

This is a comment-only fix, so behaviour does not change and there is nothing new for a test to pin down. The brute's static-sound comment describes the same sharing, so I am bringing its wording into line at the same time. Other enemies that share sound instances probably have similar comments, and those still need a look.